The certificate lookup helper that returns a single certificate by ID is named `Get_one_Serts`, with a plural ending, which reads as if it returned a collection. Callers that build AVK lists and certificate tables are misleading to read. The helper should carry a singular name, and every caller should follow, so that the name matches what it returns.

`Get_Sert.Get_one_Serts(int ID_Sert, ObservableCollection<Classes.Sert> all_serts)` returns exactly one `Classes.Sert`, the first item whose `IDsert` matches. It throws if the ID is missing. The plural "Serts" suggests a list. Its sibling `Get_one_Pasp` already uses the singular, so the naming is inconsistent. In this file the AVK construction maps child document IDs of type "23" through it to build the `ObservableCollection<Classes.Sert>`. Renaming the method to `Get_one_Sert` and updating callers fixes the readability problem without changing behaviour.

I am renaming rather than adding an alias, because an alias would keep the misleading name alive. This is a compile-time rename, so every call site must change together, or the build breaks. That covers this file, the certificate table loop in another file, and the loop inside `Get_Sert` itself. I should search the whole project for any remaining `Get_one_Serts`. While I am in the other file, I am also fixing the misspelled local `soglasoavnieT`. Behaviour stays the same, including the throw on a missing ID, so a successful build is the main check.